Several Micronesian island records store coordinates as degrees:minutes, but some minute values are 60 or more, for example Chuuk at 151:84E and Pohnpei at 06:91N. Those are impossible values. The coordinates need correcting, and the tests should catch any future record whose minutes fall outside 0–59.

The Micronesia data appears in two places: the per-state list, where each state maps to one town, and the country-level list of four islands. Both carry the same bad strings, such as Kosrae at 162:98E and Chuuk at 151:84E. The values look like decimal fractions of a degree that were written into a minutes field, so some of them exceed 59. I'll replace them in both places with real degree-minute values so the two sources stay in agreement.

To guard against a repeat, I'll add a shared test helper in the ListLoad test class. It splits each GlobalCityData record on '#' and checks field 2 and field 3 against patterns. Each must be whole degrees, optionally followed by a colon and minutes of 0–59, and end in N/S or E/W. The state test's CheckOnState currently returns nothing. I'll have it return the copied GlobalCityVar so the per-state loop can feed that result to the check. The check should cover every state loaded in that loop.